The extension-type lookup enum gives several names to the same value. The older names include ACDExtensionGroup, RegularExtensionGroup, VoiceMail, EXTN_TYPE_VOICEMAIL and Extension, and they sit beside VoiceExtension, iQueueExtension and VoiceMailExtension. Readers cannot tell whether a group type differs from an extension type. Each type should have a single name, and stored and queried values must stay exactly as they are.

The queue extension group class sets _ExtensionType to ACDExtensionGroup in its constructor, which overwrites the base class's RegularExtensionGroup. It also passes ACDExtensionGroup to AddNewExtensionGroup and to its own getAll's @ExtensionType parameter. The enum defines ACDExtensionGroup as an alias of iQueueExtension (3), following the rule that a group is stored with the type of its extensions. The separate name suggests a separate group type, and that is wrong. I plan to delete the alias members outright rather than mark them obsolete. Deleting them makes the compiler report every remaining use. Keeping them would leave the old names in circulation.

In this class each reference moves to iQueueExtension. The underlying value is unchanged, so the constructor, AddNew and getAll send the same type to the database as before. Elsewhere the same mechanical swap is needed. The voicemail group, extension and business classes move to VoiceMailExtension. The base ExtensionGroup moves to VoiceExtension, and the queue extension moves to iQueueExtension. Unit tests that pass ExtensionTypes.Extension move to VoiceExtension. VoiceMailStation is also being dropped, and any caller of it still needs a look. A test should confirm that the queue group's AddNew and getAll still pass type 3, and that the base getAll still passes the voice type.